The cube class is full of bare integers for three unrelated encodings: which selection outline a cube shows, which way a touch swipe went, and which direction a hint points. In the same file, 3 means "up" for a selection, "left" for a swipe, and "up" again for a hint. That makes the switch statements and return values hard to read and easy to mix up. Every one of these literals should be replaced with a meaningful name, using the engine's existing hint-direction names where they exist, and game behaviour must not change at all.

Right now the class uses plain numbers in three places with different meanings. `SetSelectedType` is called with 0 to clear a selection in eight break and chain-release paths. The initialiser also sets `_selectedType` to 0. The switch that builds the cube line branches on 1 through 8. Values 5 to 8 are the diagonal cases whose line is scaled by 1.5 times `tileWidth`. The swipe classifier returns 0 when the delta's magnitude is under 4. Otherwise it returns 4 or 3 for a horizontal-dominant swipe (right or left) and 1 or 2 for a vertical one (up or down). The hint setup switches on `direct` with 1 to 4 and picks one of four square paths for the hint dot.

The problem is that these encodings overlap and disagree. In the selection switch 3 is up and 4 is down. In the swipe classifier 3 is left and 4 is right. In the hint switch 1 is left, where the swipe classifier uses 1 for up. Someone reading `return 3` next to `case 3:` has no way to tell which scheme is in play. Editing one of them risks a silent off-by-meaning bug that still compiles.

My plan is to give each scheme its own family of named values. Selection types become SELECTED_NONE through SELECTED_RIGHTDOWN, and swipe results become TOUCH_DIRECTION_NONE through TOUCH_DIRECTION_RIGHT. These names need to sit in this class so they can be used unqualified, and I have to check they are declared there with exactly the numbers used today. For the hint switch, the engine already has `GameEngine.HINT_DRECTION_LEFT`, `_RIGHT`, `_UP` and `_DOWN`, so I will refer to those rather than duplicating them. Callers that pass the direction in are probably already using the engine's values. The misspelling "DRECTION" is awkward, but renaming it means touching the engine and every caller, and that is not what this task is about, so I am leaving it. I am also not switching to an enum. The values are passed to and from the engine as plain ints, including `SetSelectedType` and whatever consumes the swipe result. An enum would force casts across those boundaries for no gain here.

One constraint matters: C# `case` labels need compile-time constants. Every name used in a switch must be a `const int`, not a `static readonly` field, or the file will not compile. The hint constants on the engine need the same check.

The mapping has to be exact because this is meant to be a pure rename. SELECTED_NONE must be 0. LEFT, RIGHT, UP and DOWN must be 1, 2, 3 and 4. LEFTUP, LEFTDOWN, RIGHTUP and RIGHTDOWN must be 5, 6, 7 and 8, so the 1.5 scale stays on the diagonals. For swipes, NONE, UP, DOWN, LEFT and RIGHT must be 0, 1, 2, 3 and 4. The hint constants must equal 1 to 4 in left, right, up, down order, or the dot will trace the wrong square. The existing comment in the swipe classifier quotes numeric results such as right being 4 and down being 2. Those numbers stay accurate, though I may word it with the names later. Any other file that compares against these raw numbers keeps working, because the values do not change.

For a test, I would pin the swipe classifier: deltas under magnitude 4 give none, (10, 3) gives right, (3, -10) gives down, and a tie such as (5, 5) resolves vertically. I would also assert the numeric values of each named constant, so a later edit to one of them cannot quietly change what the engine receives.